On a purchase invoice line, the warehouse receipt chosen in ZAR01DODPZ opens its items in ZAR01DODPZPOZ. An item of a receipt whose month the warehouse has already closed can still be opened for editing there. The closed-month guard should refuse the edit and show "Miesiąc archiwalny w magazynie.", because a closed month's stock must not change after the fact. Both this guard and the invoice lines' "Dokument magazynowy" tab (ZAR01PZ), which draws the line's receipt totals, need tests so the behaviour stays pinned.

The guard sits in ZAR01DODPZPOZ.A06. It reads the receipt id into T and runs a row comparison against iksys.moduly for module M1. Editing is allowed only when the module's (rok_kal, mc_kal, ksiegi) is not later than the document's row in mg_velsavik, with the document picked by :_id_mg_velsavik. The problem is the field it reads. It asks for "id_ks_velsavik", but the item rows carry id_mg_velsavik. The comparison therefore probably runs against a missing or empty id, finds no document row, and does not produce the refusal. So a closed month's items stay editable.

The fix is to read the right field, "id_mg_velsavik", so the parameter the SQL binds is the item's own receipt. I am keeping the row comparison as it is. It already states the rule, and the comment on it matches the intended behaviour. The only fault is the id fed into it. I could move the check up to the receipts panel or into the database. That would duplicate logic the algorithm layer already owns for this panel, and it would change more than the one wrong name.

The test has to reach the items the way a user does. It opens the invoice's lines, selects a line linked to a receipt, and clicks F1ZAR01DODPZ on the lines' tool strip. It then finds the ZAR01DODPZ panel at the bottom of the selected tab and switches to its "Pozycje dokumentu magazynowego" tab. I want a small helper for "select this tab by title, pump events, return the named panel", because the drawing test needs the same thing. For data, the receipt is for February 2026 and M1 is set to March 2026. The comparison then fails on the month alone, whatever ksiegi holds. The module row may not exist in a fresh database, so the test inserts it if absent. It saves the current period, sets its own, and restores the saved period in a finally block, like the existing test above it.

The assertion goes through BeginEdit with the answer "OK" queued for the dialog. Afterwards the controller must not be in edit, and exactly one dialog must have been shown, containing "Miesiąc archiwalny w magazynie.". Asserting the single dialog also catches the case where some other error fires first. Clearing EdenHost.Dialogs before BeginEdit keeps earlier noise out of the count.

For ZAR01PZ I add a drawing test rather than a fix. The receipt has two items. The first is 3 × 1.25 at purchase and 3 × 2 retail. The second is 2 × 10 at purchase and 2 × 12.5 retail. That should draw a quantity of 5.00, a purchase value of 23.75 and a retail value of 31.00, beside the labels "Wartość dokumentu" and "Ilość:". The test reads the text painters from the tab's PictureBox and checks that all of these values appear. On failure it prints everything drawn, so a layout change is easy to diagnose. It opens MMF1ZAR01POZ directly, because the tab belongs to the lines panel itself.

Both tests dispose the form they open, so later tests in the Eden collection do not inherit open windows. The class summary also needs updating to mention ZAR01DODPZPOZ and the ZAR01PZ tab, so it still describes what this file covers.